The cat game's installer doesn't provide the shared services that the new dialogs and achievements rely on. Without them, the mode-select, sign-in and message dialogs can't be resolved, and unlocking an achievement shows no pop-up. The game container needs to provide back-button handling, dialogs, Facebook sign-in and achievements, and a scene pop-up should announce each unlock as it happens.

CatGameInstaller currently binds asset bundles, music, cat SFX, the coroutine runner and the NBS connection list, then loads the curtains scene. The shared dialog code injects BackButtonManager (MessageDialogRoot does) and probably DialogService. The ranked flow resolves FacebookService. AchievementService needs LocalisationService, which I assume is already bound. None of these are in the cat game's container yet, so I add each as a plain AsSingle binding, like the existing services.

For the pop-up, AchievementNotificationRoot is an abstract MonoBehaviour that subscribes to OnAchievementUnlocked in Initialize. I add a serialized field for the cat game's concrete CatGameAchievementNotificationRoot and bind that instance both as IInitializable and as AchievementNotificationRoot, which lets Zenject call Initialize and hook up the event. The field has to be assigned in the installer's scene, or the binding fails. The tests should check that ranked sign-in and the dialogs resolve from the container, and that unlocking an achievement queues one pop-up. A second unlock of the same id should do nothing, because Unlock returns early once the achievement is already unlocked.